Two things in the main window do not work. Choosing "Bi-Weekly" as the schedule type and applying appears to succeed, but the saved schedule does not become bi-weekly, and the schedule box does not show "Bi-Weekly" when the app is opened again. Separately, the "Clear && Refresh Messages" link does nothing when clicked. It should clear old messages and leave only the rows for the saved schedule and tasks. Users need both to trust the schedule they set and to see current status.

Today `CalendarType` on `BackupTimeSettings` returns the combo box's display text, and its setter writes a name into the box's text. `AddBackupFilesToList` compares that value, exactly, against the names in `CalendarRepeat`. That works while an item's text equals its enum name. The item "Bi-Weekly" stands for `BIWeekly`, though. Its text never matches, so `RepeatType` keeps whatever value it had before. In the other direction, setting the text to "BIWeekly" does not select the "Bi-Weekly" item, so a saved bi-weekly schedule does not appear on the next start.

The combo items follow `CalendarRepeat`'s order, so I map by index instead of by text. The getter returns the enum name at `SelectedIndex`, or an empty string when nothing is selected. That relies on the enum values running from zero in item order, which I should confirm. The setter selects the item at the index of the trimmed name among the enum names. An unknown name gives -1 and clears the selection. A null value still throws on `Trim`. A change of selection still raises `SettingsChanged` through `ComboBox_SelectedIndexChanged`. I could instead rename the item or keep a separate text-to-enum table, but the index mapping needs no second list to keep in sync. The loop in `AddBackupFilesToList` stays as it is, and only its comment changes.

The link needs a `LinkClicked` handler. It clears with `UpdateMessages(null)` and then reuses `RefreshMessageMenuItem_Click`. The tests should cover two things. First, applying "Bi-Weekly" saves `CalendarRepeat.BIWeekly`, and a new `MainForm` shows "Bi-Weekly". Second, after stale messages, clicking the link leaves only rows named after the saved schedule and tasks, probably "Default" and "Nightly".